The radial border code no longer lines up with the gauge node and designer APIs it calls. The border still sizes its inside-items node, and declares its designer style-editor metadata, in forms those APIs no longer offer. The border should go on setting the inside-items scale: full radius when hidden, the style's maximum scale radius when visible. The Border style picker should keep working in the designer.

The method that updates the inside-items node does two things. When the border is not visible, it gives InsideItemsNode a ratio of 1 so inner items use the whole radius. Otherwise it looks up the MetaDataRadialBorder for the current BorderStyle and applies its MaxScaleRadius. It calls SetLocationRatio for both. Across the gauge code, item scaling is now exposed as SetScaleFactor; labels, for example, go through GaugeItem.SetScaleFactor. So I will switch both calls to SetScaleFactor with the same values, 1f and mdrb.MaxScaleRadius, and keep the early return for the hidden case. I should still confirm that the node type behind InsideItemsNode has SetScaleFactor and that its meaning matches the old ratio.

The BorderStyle property's StyleEditor attribute currently passes StyleEditorFormat.Symbol and StyleEditorTypes.Border. The tickmark style now uses a numeric form, StyleEditor(2, 6, 2f), so the border should follow the same constructor shape: (3, 3, 1f, "Glare, InsideEffects", "Border"). I am inferring that 3 and 3 stand for the same format and type as the old enum values; that needs checking against the designer's constructor. A test should check that a hidden border gives the inside node a factor of 1, and that a visible border gives it the style's MaxScaleRadius.